Every time this system updates, it blocks on its input dependency to count the room and opening links of split entities, even on frames where no entities match the split query. That sync point stalls the main thread on most frames for no benefit. The system should only wait on prior jobs when there are split entities to count, and should otherwise behave exactly as it does now.

Right now the update takes the entity count of mSplitFromEntityQuery and then calls dependsOn.Complete() with no condition. It then gets read-only buffer type handles for RoomConnection and OpeningConnection, builds a temporary archetype chunk array, and adds up the buffer lengths to size mEntitiesLinkedWithPanelsMap. The Complete() call is needed because the buffers are read on the main thread. When the query matches nothing, though, the loop does no work, links stays 0, and the capacity comes out as children anyway. So the forced sync gains nothing on those frames, and split entities are probably absent on most frames.

The fix is to put the Complete, the handle setup and the chunk walk inside a check that children is greater than zero. I'm choosing this over scheduling the counting as a job because the capacity has to be known on the main thread before the map is allocated, so a sync point can't be avoided when there is real data. With zero children, links stays 0 and the map is allocated with capacity children, which is 0, the same as before. Whatever follows this code and uses dependsOn still gets the same handle, so I should check that nothing later relied on the early Complete having already run. A test should show two things: with no split entities the input dependency is not completed, and with split entities the map capacity still covers the total link count.